The yes/no toggle buttons in the MedPass results vitals editor create a new Font every time a button is checked or unchecked, and the old fonts are never released. Each toggle leaks a GDI font handle. On a screen where staff flip answers many times during a session, these handles keep piling up. That risks GDI exhaustion and odd rendering or crashes in a long-running app. Toggling should behave exactly as it does now, with bold for the selected answer, but without leaking font resources.

Right now both ToggleStateChanged handlers assign a fresh Font to the button on every state change. The yes handler builds it from yesBtn.Font. The no handler also builds it from yesBtn.Font, which the existing comment relies on so that the bold "N" starts from a regular base. Nothing ever disposes the earlier Font instance, so every click leaves a GDI object behind. The behaviour of Value, with the unchecking order making "Y" or "N" the final value, is correct and should not change.

I'll keep one captured Font variable per button, declared just before the handlers. On each change I remember the previous font, create and assign the new one, and then dispose the old one. I dispose only after assigning because the control may still reference the old font until the new one is set, and the new font is constructed from the current font. For the yes button, that current font is the very object I'm about to dispose. I deliberately dispose only fonts I created. The first time, the variable is null, so the button's original inherited font is never disposed. Disposing something the control or theme owns could break other controls that share it. I'm not using a pair of fonts cached up front, because the base could differ and the no button deliberately derives from yesBtn's font.

Edge cases include the nested handler call. Unchecking one button inside the other's handler swaps that button's font first. Separate variables per button keep this safe. The last created fonts stay alive with the buttons, and it's probably worth checking whether layout disposal releases them. A test should toggle repeatedly and assert the stored values and bold/regular styles. Ideally it should also confirm that prior fonts are disposed while the original base font is not.